Several test classes in the scheduling test project each carry their own private copy of the same helpers. One creates a schedule of a given kind for an employee or asset and saves it. Another formats availability windows as sorted "HH:mm-HH:mm" text. The pool tests, the usage group tests and the schedule tests each redefine one or more of these. The copies match, so a fix or tweak has to be made several times, and the copies could drift apart. I want one shared definition used by all these tests, with the asserted results unchanged.

In this pool test class there are two private static helpers. Schedule creates a component of the given schedule kind through Server.New<Component>. It assigns Employee when the resource is an IEmployee and Asset otherwise, sets the start and completion times from Records.At, and asserts that Add succeeds. Windows takes a Hashtable of start-to-end DateTimes, formats each entry as "HH:mm-HH:mm", sorts the spans and joins them with spaces. The usage group test class has identical copies of both. The schedule tests define a NewSchedule that does the construction part without calling Add. None of this is wrong, but it is the same code three times over.

The natural home is Records, the static helper class every test already uses for At, Day, Availability, Asset and Employee. I'll move NewSchedule there as an internal method taking explicit start and end DateTimes, so ScheduleTests can keep setting WorkOrder, GroupProject and similar fields before calling Add itself. Schedule becomes a thin internal wrapper taking hours. It builds the schedule with NewSchedule using At(fromHour) and At(toHour) and asserts that Add succeeds. Windows moves over verbatim. I considered leaving each class its own copy and only aligning the names, but that still leaves several bodies to keep in sync. A base test class would force an inheritance relationship these classes don't otherwise need. Records already exists for exactly this purpose.

Records needs System.Collections and System.Collections.Generic imports for Hashtable, DictionaryEntry and List. It probably already has access to Component, IEmployee and IAsset, since it builds employees and assets, but I'll check the usings compile. In this file I delete both private helpers and point the call sites at Records.Schedule and Records.Windows. That covers the member tests across kinds, the asset-with-license case and the employee availability case. The private Availability helper stays here, because it is specific to pool members and differs from Records.Availability. The usage group file and ScheduleTests change the same way, and Schedules in the usage group tests now returns Records.Windows(found).

Behaviour must not shift. Windows still sorts spans as strings, which orders correctly because times are zero-padded to HH:mm. Schedule still calls At on the same hour values. The existing assertions pin this down. "08:00-10:00 12:00-17:00" after a 10–12 booking, the 06:00–14:00 availability case versus the 08:00–17:00 default, and the usage group full and partial windows should all pass unchanged. No new test is needed, only a clean build and the same results.